The desktop tool that posts VAT declarations no longer compiles or matches the service interface. The enum members it uses for the operating-company code and the declaration type have been renamed. The tool needs to use the current values so the CA3 posting keeps working.

In the namespace Tools.FormTvaAx.Desktop, the tool fills a declaration info object. It sets Comments and Description to empty strings and sets OpCoCode to OpCoCodeEnum.ixOpCoCodeFRA. It then calls itf.PostDeclaration with DeclarationTypeEnum.ixDeclarationTypeCA3 together with info, debtorInfo and declaration. The enums behind these names have been redefined elsewhere. The old "ix"-prefixed members are gone, probably replaced by SageFrance and EdiTva. So I swap each old value for its new equivalent and leave the rest of the call untouched.

I need to check that SageFrance really means the same French operating company as before, and that EdiTva is the right type for what used to be CA3. If the service serialises these enums as integers, the underlying values also matter. Other call sites in the project probably reference the old members and need the same update. A test should post a declaration and confirm the service receives the French OpCo and the EDI TVA type.